Loading a save that holds no script state overwrites the current map's local flags with whatever the script VM happens to hold at that moment. The flags carried over from the save should be kept instead, so progress on the current map is not lost or corrupted after loading.

Right now, whenever `vm` is non-null, the load path sets `mapLocalFlags[mid]` from `LocalFlagsNow()`. The only exception is a v1 save on map 75, where `s.localFlags2` is null and map 75 already has an entry. That works when the save carries a serialized script state, because `LocalFlagsNow()` then reflects the restored VM. When `s.vm` is null or empty, though, nothing from the save was restored into the VM. The "fresh" read returns stale or default state and clobbers the value loaded into `mapLocalFlags` earlier.

I'll add `!string.IsNullOrEmpty(s.vm)` in front of the existing condition and leave the map 75 clause as it is. That way the overwrite happens only when there is script state to trust. I'll still call `SetLocalFlags` with the stored value, or 0 if there is none, and still set `keepLocalFlags` in every case. A save without `vm` and without a stored entry for the map therefore gets 0, which seems right. Tests should check that a save with an empty `vm` keeps its stored flags for the current map, that a save with a `vm` still takes them from the VM, and that the v1 map 75 case behaves as before.